The DT185 data logger window no longer builds. References to Label have become ambiguous, and CreateSetCommand stores the global temperature unit in a variable whose type no longer matches it. The window should compile again, with the same SET command behaviour as before.

The file imports several namespaces: DMSShare.Data.VO, DMSShare.Util, ZedGraph and others. Probably more than one of them now exposes a type called Label, so the bare name no longer resolves to the WinForms control. Qualifying every use would touch many lines. A file-level alias, Label = System.Windows.Forms.Label, settles it in one place, and the VC890 window takes the same approach. The System.Web import also goes. Nothing in the parts I'm changing relies on it, but I still need to check that nothing else in the file uses it.

In CreateSetCommand, the local unit is declared as TemperatureUnit, yet DMSShare.Util.GlobalVar.TemperatureUnit is evidently a string. I'll type the local as string rather than convert, so the value passes through unchanged. I still need to check how unit is used further down, since any comparison against enum members would have to become a string comparison. A test should build a SET command with each unit setting and confirm the command carries the same unit text as before.